Nothing in the tendering data layer can tell whether a comparative analysis still has its items being created. Callers need to check this before they act on an analysis, so that they do not work with a half-built set of items.

This repository class already returns comparative-analysis data for the workspace detail view. It does that through GetCustomList over a stored procedure, with the request unique identifier and PPI passed as string parameters. Nothing here asks the database whether an analysis's items are still being created. A caller that opens or changes an analysis while item creation is running could therefore see an incomplete item set. The check belongs in the database, since that is where creation progress lives. I will call [dbo].[CheckIfComparativeAnalysisItemIsUnderCreationProcess] with @ComparativeAnalysisId.

I follow the pattern the class already uses: a RepositoryParameterCollection, then one typed result set. The question is about one analysis and has one answer, so I use GetCustom rather than GetCustomList, with ignoreCaches passed as false. The id is a long and goes in as Int64, the same way the sibling item repository passes the analysis id. The procedure and the CheckIfComparativeAnalysisItemIsUnderCreationProcessQueryResultSet type still need a look to confirm they exist and that their columns line up. The case where no row comes back also needs handling, because the result can then be null. A test should pin down both an analysis still being created and one that is finished.